Code that checks a primitive's obstruction flag for the "no obstruction" case still uses the old member names (`NoObstruction` in one place, `None` in another). It has to use the single renamed "no obstruction" value in the `Obstruction` enumeration. Otherwise it stops compiling, or filters and flags unobstructed primitives wrongly.

The filter check maps a primitive's `ObstructionFlag` to a filter bit. It tests whether the flag is the "no obstruction" member, currently `Obstruction.NoObstruction`. If so, it uses `ObstructionFilterEnum.NoObstructionOnly`. Otherwise it uses twice the flag's integer value. `Convert` repeats the same test, and the comment says both must stay in sync. Elsewhere, a flag property sets bit 0x01 when the flag is not `Obstruction.None`. The "no obstruction" value is now `eNo`, so every one of these comparisons has to follow. I am updating each comparison in place rather than adding a translation layer, because the logic itself is correct.

I am changing both comparisons together so the check and `Convert` cannot drift apart. The doubling for other flags stays as it is. I still need to look at whether `eNo`'s integer value differs from the old one, and search the project for any other uses of the old names.

Tests should pin down three things. An `eNo` primitive matches only `NoObstructionOnly`. `Convert(eNo)` returns `NoObstructionOnly`. Every other flag maps to twice its value in both places.